The code that builds the summary text for a parameter group's CANopen, Profibus and Sercos addresses and for its indexed names is hard to follow. The same local names, such as `list`, `s` and `e`, mean subindices in one place, Profibus indices or IDNs in another, and a dictionary of name groups in a fourth. Reviewers have to re-derive what each collection holds before they can trust the range-folding logic. Please make these locals say what they contain. The generated text must not change at all.

Each of these getters works the same way. It groups the child items, sorts or collects a set of integers for each group, and takes the first and last values, or the `Min()` and `Max()` in the name case. It then either emits one address, folds the values into a range such as "0x2000#01..03" or "3#10..12", or lists every value separately. The logic is fine. The trouble is that the collection is called `list` everywhere, and the loop variable is `s` in three places and `e` in the fourth. In the name getter, `s` is already taken by the grouped dictionary, which is probably why the inner loop fell back to `e`. So a reader sees `s` meaning a subindex, a Profibus index, a Sercos IDN, and a dictionary of name groups, depending on which getter they are in.

The cause is purely naming, so this is a rename and nothing more. In the CANopen getter, `list` becomes `subIndices` and its loop variable `subIndex`. In the Profibus getter they become `indices` and `index`, matching the `x.Index` they are projected from. In the Sercos getter they become `idns` and `idn`. In the name getter, the grouped dictionary becomes `nameGroups`, the parsed bracket numbers become `indices`, and the loop variable becomes `index`. These names come straight from the property each collection is selected from, so they stay accurate without further explanation. One comment in the name getter refers to "list.Count" when explaining that duplicates count toward the range check. It has to say `indices.Count`, or the comment will point at a name that no longer exists.

I considered going further. The four getters share the "prefix with a comma unless empty" idiom and the min, max, contiguous shape, so I could pull out a helper. I could also replace the `text +=` concatenation with `string.Join`. I am not doing either here. The four variants differ in small but meaningful ways. CANopen and Profibus test `max - min + 1 == Count` on sorted values. The name getter tests `<=` on unsorted values, so duplicates still fold. Sercos has no range branch at all. A shared helper would have to carry those differences as parameters, and that is a behavioural refactor that deserves its own review. A rename can be checked by eye.

Because only local identifiers change, there are no edge cases of its own. The existing ones should come through untouched. A single distinct value gives one address. A gap or duplicate in CANopen or Profibus lists every address separately. Names beginning with "0x" are skipped. Only the first "[digits" of a name is parsed, so `int.Parse` behaves exactly as it does now. I need to make sure no new name collides with an outer identifier. `index` and `indices` are declared locally inside separate getters, and none of the new names appears to clash with a member of the class, but I will still let the compiler confirm this.

Nothing outside these getters should need to change. The locals are not visible elsewhere, and the public properties keep their names and types. The comments describing each scheme already talk about subindices, indices and IDNs, so they now read more naturally against the code.

A test should pin the exact strings before and after the rename. The cases are CANopen subindices 1, 2, 3 under 0x2000 giving "0x2000#01..03", and 1, 2, 4 giving separate addresses. For Profibus, slot 3 with indices 10, 11, 12 gives "3#10..12". For Sercos, IDNs 7, 5, 7 give two entries. For names, indices 3, 1, 2, 2 give "Gain[1..3]", and 5, 1 give "Gain[5], Gain[1]". Identical output across these cases is what shows the rename is safe.